The driver-state check reads two settings, the registry key path and the registry value name, into variables called minRegVersion and maxRegVersion. The names imply version bounds, which is wrong, and a comment has to warn readers about it. Please make the names say what the variables hold, so that nobody mixes them up with the real min/max version checks nearby. Behaviour must not change.

Right now the method loads "/appconfig/driver/registry-location" into minRegVersion and "/appconfig/driver/registry-key" into maxRegVersion. It then checks whether either is empty and later passes both straight to Registry.GetValue with a "0.0.0.0" default. The comment above the assignments admits that despite their names they are a key path and a value name, not versions. That is a trap, because the same else branch declares minVersionNeeded and maxVersionNeeded, which really are versions. I want to rename the two to registryKeyPath and registryValueName, matching what Registry.GetValue expects as its first two arguments. I'll also trim the comment's "Despite their names" clause, since it no longer applies. Adding more comments instead of renaming would leave the misleading names in place at every use site, so renaming is the better fix.

This is only a local rename. I'll update the declaration, both assignments, the empty-string check, and both Registry.GetValue calls, and nothing outside this method refers to these locals. Behaviour stays the same: the same settings are read, the same emptiness condition applies, and the same registry lookup runs. An existing or quick test for the NOT_INSTALLED path should still pass without edits. Suitable cases are an empty or missing setting and a registry value of "0.0.0.0" or null. Those outcomes should be unchanged.